The relay control and the other serial-bus I/O controls pass raw numbers to the packet read and write calls and to UpdateControl. They use 2 for the regular output register and 3 and 4 for the module attributes. A reader cannot tell what these numbers mean, and they can drift out of step with the protocol definitions. The controls should refer to these registers and attributes by name.

In this relay control, the command path calls WriteDigitalOutputs8 and the refresh path calls ReadDigitalOutputs8, both with a literal 2 as the register. UpdateControl(int attrib, uint data) treats attrib == 4 as the current-outputs notification. The enums already exist: enumDigitalOutputRegisters.Regular, enumDigitalInputRegisters.DigitalInputs, and enumModuleAttribute with AttribSvCurrentInputs and AttribSvCurrentOutputs. One sibling control already uses enumDigitalInputRegisters.DigitalInputs, so the pattern has a precedent. I will replace the literals with casts from these enums: (byte) for the register arguments and (int) for the attribute comparison. I am not changing the UpdateControl signature to take the enum, because several controls share it and callers pass an int.

The change is only safe if Regular equals 2, AttribSvCurrentOutputs equals 4 and AttribSvCurrentInputs equals 3. I need to confirm those values in the enum definitions before touching anything. The same replacement goes into the other I/O controls that use 2, 3 and 4 in the same way. The latched-edge read at register 4 has no named register, so it probably stays a literal. A test should check that write, read and attribute dispatch still use the same numeric values as before.